The scene 3 level built from code is incomplete compared with what its scripts expect. Nothing solid lies under the two chambers or the corridor, so the hero's downward ground check has nothing to hit. The wave manager object is missing the enemy tally that the waves rely on. Abdu's ground-slam effect does not follow his facing, and his charge effect is an empty shell with no phased range indicator or mud decals. The generated level should include a walkable ground at height zero, a working enemy count, a correctly oriented slam, and a full three-stage charge effect.

Right now the world half of scene 3 creates the LevelManager, two chambers (Throne at the origin and Armory at z = 30), spawn and cover points, and a WaveManager with four waves under it. Abdu's events are wired through Fx: the ground slam gets an AlphaAnimation for its fade, and the charge is built with a null setup callback, so it is only a named object with its hum sound. There is no collider anywhere that acts as ground. The hero casts a ray down to find the ground, probably against the plane y = 0, so that ray currently hits nothing.

For the ground I want one solid BoxCollider rather than a collider per chamber. A single box also covers the corridor between the chambers, and it avoids seams where the ray could slip through. The box is centred at (0, -0.5, 15) with size 30 × 1 × 54, so its top face sits exactly at y = 0. It spans x from -15 to 15 and z from -12 to 42. That covers every spawn point, including the outlying ones at (13, 0, -11) and (10, 0, 34), as well as the Armory around z = 30. I use a box and not a flat plane collider because a thin or one-sided surface is easier for a fast ray or body to miss. I will extend the header comment to mention the floor so the description of the half stays accurate.

The enemy-counting component belongs on the WaveManager object itself. The wave containers are its children, and the counting component is probably looked up there by whatever tracks enemies left and starts phases with isStartWhenEnemiesLeft. I still need to check where it is actually looked up, in case it expects to sit elsewhere.

For the slam, the effect should turn to match Abdu's facing. I add the relative-rotation component alongside the existing AlphaAnimation in the same setup lambda, and leave the fade timing unchanged: start at 0.5 and run for 2.

The charge needs real structure. I will write a separate ChargePhases builder rather than an inline lambda because it is long. It makes three phase sprites under the effect, each with a child "Mud" sprite, and sets each phase inactive so it only appears when its time comes. It then fills ChargingRangeEffect with the phase transforms, their mud children through GetChild(0), the timings (0.1, 0.2, 0.2, mud destroy 1, fade 0.5), and a mudMaterial taken from the first mud renderer's sharedMaterial. The texture-assigning component goes only on the first mud object, as the comment says. Because the material is shared, the other decals probably pick up the same art through it, but I should confirm that the Sprite helper really gives them a common material. The third field is spelled PhaseThree, with a capital P, and I must match that spelling exactly. The other file's glyph stat multipliers change alongside this, but it is independent.

A test on the built scene should check several things. The Floor collider's bounds have a top at y = 0 and contain every SpawnPoint position. The WaveManager carries the counting component. The GroundSlam effect has both its fade and its rotation components. The Charging effect's three phases start inactive, each has a mud child wired into the matching field, and mudMaterial is non-null.